The binding interfaces (IBindingSource, BindingSource, IBindingTarget and the range provider that exposes the subscription table) have had their members renamed. RecorderBindings still uses the old member names, so it no longer implements these contracts and the build breaks. The other binding providers, such as the transpose, surface and binding-point providers, are being brought in line in the same way. The auto-record bindings need to implement the current interface members again without any change in behaviour. Recording control should still bind, read back and report exactly as it does today.

RecorderBindings implements IBindingSource, IBindingTarget and BindingSource. All of the IBindingSource members are explicit implementations, and the target-side members are public. The methods are small. The title returns the static DisplayName. The label delegates to a public localized label method. The item list yields nothing. The enabled check gates on AppInfo.HasEdition(FeatureFlag.AutoRecord). Visibility is always true and the priority is 0. The three item accessors throw NotSupportedException. Creating a binding returns this, and the BindingSource back-reference returns this too. On the target side, the control-change handler ignores everything while _host.GetCurrentSong() is null. The value getter reads from the autosave service by PointId. The descriptor getter throws NotSupportedException. PointState hands out _subscriptions.

The interface members now have different names, which are unclear identifiers, and every implementer has to use exactly those names. The explicit implementations in this class therefore name members that no longer exist. The public methods that used to satisfy the interfaces implicitly no longer match either. The sibling providers show the mapping. The title, label, items, enabled, visible, priority, the three item accessors, create-binding and target all move to the new names. The range provider's accessor for the subscription table becomes Notifier. The state label and the binding-point enumeration also take new names.

The fix is purely a rename, and every body stays as it is. I keep the same split between explicit and public implementations instead of making everything explicit. The public label method is worth a closer look. In TransposeController, BindingSource also declares the label member and gets its own explicit implementation. Here, a single public method with the new label name probably satisfies that BindingSource member implicitly. The explicit IBindingSource label member still delegates to it. That call does not recurse, because an explicit implementation cannot be reached by simple name inside the class, so the call binds to the public method. PointState simply becomes a public Notifier returning _subscriptions, which implicitly covers the range provider member that TransposeController implements explicitly. OnControlChanged, GetControlValue and GetBindingDescriptor get their new public names, and so do GetStateLabel and GetBindingPoints.

Edge cases are about not drifting while renaming. The no-song early return in the control handler has to stay. GetControlValue still throws NotSupportedException for an unknown point. The descriptor getter and the item accessors keep throwing. The state label keeps returning its fixed string and ignores its argument. The binding-point enumeration keeps yielding point 0 and point 1 as switches, with no parameter kind. The mapping between the old and new names also has to be right. Each provider used different old names for the same slot, for example IsEnabled here versus IsAvailable elsewhere for the edition-flag check. So I match by position and signature, not by old name.

Other places also need to change. Any caller that reaches these members through the public surface, by calling GetLabel, PointState, GetControlValue or OnControlChanged directly, probably needs updating. So does anything that invokes them through the interfaces by their old names. I still need to check the host and the binding manager for direct references. The remaining providers that are not yet converted need the same treatment, or the build stays broken.

A test should drive the class through the interfaces rather than the public names. The title should equal DisplayName. Enabled should follow the AutoRecord edition flag. Visible should be true, priority should be 0 and the item list empty. The three item accessors and the descriptor should throw NotSupportedException. Create-binding and the BindingSource target should both return the same instance. The label through IBindingSource and through BindingSource should be the same localized string. Notifier should return the subscription table. A control change with no current song should leave the recorder untouched.